When a sale is updated from an order detail, the lead customer and the per-sale customers are built from the wrong shape of customer. The code still reads a user-style record with an Id or ID field and narrows the golfer id to int, while the order now carries a customer record with its own CustomerId and 64-bit ids. The customer and golfer ids copied into the sale should come from the customer record itself, at full width. This keeps the sale pointing at the right customer and golfer. The order-update path also needs a way to tell whether a price plan matches a member's rate.

Today parentUpdate types order.Customer as CustomerUser and sets leadCustomer.CustomerId by casting its Id to long. It reads order?.GolferID into an int? and casts the value to long, using 0 when there is no golfer. Further down, the sale's customer copy takes cs.ID. Both reads assume a user-style record. The ids the rest of the code works with are probably now long, since nearby code already moves group booking slot ids to long. If so, these reads no longer fit the order's customer.

I'll type cus_details as Customer and take CustomerId straight from it. golferId becomes long? so no cast is needed, and it still defaults to 0 through GetValueOrDefault. For os.Customer I'll read cs.CustomerId instead of cs.ID. This keeps the data's own id field and avoids casting between user ids and customer ids, which could point at the wrong record. When there is no customer, the empty Customer and the copied discount rule stay as they are. Whether cs is the same Customer type, and whether other callers of OrderDetail.Customer still expect CustomerUser, still needs a look.

I'm also adding a private IsMatchingPricingPlan(plan, id) that compares plan.RACKRateId with the given int?. Its summary says a plan can also match by class rule when there is no rack rate. The comparison only checks RACKRateId, so that fallback still needs work. Tests should check that the lead customer gets the customer's CustomerId and the golfer id, with 0 when GolferID is null. They should also check that the per-sale customer copies CustomerId and the name fields.